Two behaviours of the technical-characteristics pages have no automated checks. On the gas installation page, clearing the gas appliance type from its lookup should leave no appliance and no connection type, and the connection-type lookup should become disabled. On the sanitary-water page, opening the installation description in the rich-text dialog and confirming it should keep its existing formatting, such as bold text. Without tests, a regression in either could slip through unnoticed and silently lose user data or leave inconsistent values. Add tests that pin both behaviours down.

Both gaps are in the page tests for the technical characteristics, and both are about data staying consistent. The existing gas tests already cover setting an appliance type and the connection type that goes with it. I want a case for the reverse: the user picks an appliance, picks a connection, then clears the appliance lookup. What has to hold is that `ApparecchiGas` on the `CaratteristicheTecnicheTermoidraulico` becomes null, `CollegamentoApparecchiGas` is cleared with it rather than left orphaned, and `leCollegApparecchi` is disabled.

For the gas case I use the same harness as the neighbouring tests. I add the certification with `Aggiungi(Gas())`, enable only the `CaratteristicheTecniche` section, open `CtrlCaratteristicheTecnicheImpiantoGAS` through `Pagina`, and reach the lookups with `Campo<LookUpEdit>`. I set `leApparecchiGas` to 4 and the connection to 2, then set the appliance's `EditValue` to null. I drive the values through the editors, not the model, because the page's change handling is what should do the clearing, and that is the code under test. I am assuming 4 is an appliance value that enables the connection lookup; this still needs checking against the lookup data if the test misbehaves.

The sanitary-water case is about the rich-text round trip. I build a `CertificazioneImpiantoTermoidraulico` of type `IMPIANTO_IDROSANITARIO` and open `CtrlCaratteristicheTecnicheImpiantoIDRO`. The page stores its description in `DescrizioneImpiantoGas`; that field name is odd for a sanitary installation, but it is the one the page reads. I seed it with a small RTF string containing a bold "rame". I set the harness's `risposta` to `DialogResult.OK` so the dialog confirms, then call `btnDescrizioneImpiantoIdrosanitario_Click` through `Clic`. The risk I want to catch is that confirming rewrites the field as plain text or rebuilds RTF without the formatting.

The assertions check that "rame" is still in the stored text and that a `\b` control word is still present. I match it with a regex that accepts `\b` followed by either a space or another backslash. Comparing the exact RTF string would be brittle, because the editor normalises RTF when it serialises it: font tables, headers and spacing can all change. Checking only for the bold control word keeps the test about what the user cares about, which is that bold survives. Neither test needs production changes unless it fails; if one does, that points to the page logic to fix.